On Mono, the messaging client's reconnect path gets stuck after the subscription channel faults. Replacing the channel blocks for the close timeout and then throws, so every later reconnect attempt fails the same way. Reconnection should swap in a fresh channel without hanging or throwing.

Today CreateService takes the existing _messageSubscriptionService, casts it to IClientChannel, detaches OnClientChannelFaulted, calls Abort, and then calls Dispose. Under Mono, Dispose on a channel amounts to a Close. On a channel that is already aborted, that Close waits out the close timeout and then throws. The exception leaves CreateService before the factory call that replaces _messageSubscriptionService, so the dead channel stays in the field. Every later reconnect attempt then meets the same channel and fails again.

Abort already tears the channel down, so disposing it afterwards adds nothing. I'll drop the Dispose call. Wrapping it in a try/catch is the other option the code suggests, but it would still block for the whole timeout on each reconnect. I'll extend the summary to say why the aborted channel is not disposed, so nobody puts the call back. A test should pin down that CreateService replaces a faulted channel without calling Dispose or Close on the old one, that it returns promptly, and that the detached handler no longer triggers GoOffline.